Control hints across the UI screens name their input actions in several ways. Some use ActionRequestTypes.Report_Positive or Report_Negative, and others use InputCallerManager.Actions values. A hint should name its action the same way on every screen, through one shared set of UI actions, so that accept and cancel read and behave alike everywhere.

This stall price screen builds two control hints in the bottom-right corner. "UI_Set" is bound to ActionRequestTypes.Report_Positive and calls Set. "UI_Cancel" is bound to ActionRequestTypes.Report_Negative and calls Manager.RequestCloseRoot. The minigame result screen uses the same Report_* pair, and the tax screen uses Report_Positive. The inventory screens pass InputCallerManager.Actions values instead. There is now a shared UIManagerBase.Actions enum for UI actions, so I am moving every hint over to it. Report_Positive becomes Accept and Report_Negative becomes Cancel. I am not keeping an overload that takes ActionRequestTypes, because that would keep two vocabularies alive.

Only the action argument changes here. The labels, the corner, the handlers and the CentralBottomControlHintOffset of -32 - 26 - 58 stay as they are. I still need to check that Accept and Cancel map to the same physical buttons that Report_Positive and Report_Negative did, probably through the UIManagerBase input mapping. A test should confirm that pressing confirm runs Set and pressing back closes the root.